In the door hinge sound code, the local value for how fast the hinge swings compared with its maximum has an unclear, unrelated name ("cranio"). The comment repeats it. Anyone reading or tuning the hinge audio can't tell what it means. Rename it to say what it holds, with behaviour unchanged.

Right now the hinge handler returns early if the audio source is already playing and less than 0.3 seconds in. Otherwise it clamps the absolute hinge velocity between minVel and maxVel. When that value is above minVel, it divides by maxVel to get a fraction. That fraction picks the clip index, floor(fraction × (totalClips−1)), and also sets the PlayOneShot volume, 10 × Clamp01(fraction). The fraction is stored in a local called cranio, and where that name comes from is unclear. It hides the fact that the value is just the speed normalised to maxVel.

I'll rename it to speedRatio and fix the explanatory comment to match. That way the worked example (speed 400 gives 0.5, clip 2, volume 5) reads correctly. It's a local variable, so nothing outside this method is affected. The arithmetic, clamping and clip selection stay exactly the same. No new test is needed beyond checking that the same velocities still pick the same clip and volume.